Several reminder and display problems need fixing and covering with tests. With "notify events on startup" turned on, a reminder added after the calendar first loads is never scheduled, even for a future day. A reminder set only on an event's category shows the clock icon but schedules nothing. An event due further ahead than roughly a month seems to upset the scheduler's waiting instead of letting it simply wait. Event names in the default category are drawn in white on white day cells, so they cannot be read. All of these should behave as users expect.

The sync code in the main form decides shouldNotify per event. When Settings.instance.NotifyEventsOnStartup is set, it requires bFisrtLoad, so once the first load clears that flag nothing is ever scheduled again, not even for days after today. The shouldNotify expression also demands evt.Reminder. The outer check allows evt.Category.Reminder, but because shouldNotify already requires the event's own flag, a category-only reminder never gets through. I plan to apply the first-load branch only while bFisrtLoad is true, fall back to the "strictly after today" rule otherwise, and drop evt.Reminder from shouldNotify so the outer check alone decides. Rewriting the outer condition instead would leave the settings branch dead after the first sync.

The scheduler computes its wait as (int)timespan.TotalMilliseconds. An entry 60 days out is beyond what an int holds in milliseconds, so the cast probably produces a nonsense or negative timeout and the thread spins or fails rather than sleeping. Clamping to int.MaxValue lets it wait in long steps and re-check each time it wakes, which is simpler than moving to a different timer. The default category is created with Color.White. I'll switch it to Color.Black.

For the tests, the existing AnswerEventDetails helper only sets name and reminder. I'll give it an optional category that stays untouched when null, so existing callers keep working. In the two-day creation test I'll also assert that the first DateItem of the monthCalendar does not have a white TextColor. That pins the default-category color without tying the test to exactly black.

A new test adds a category with its reminder set and counts entries in the scheduler's messageQueue, reached by reflection through a small Scheduled helper. Creating "Gym" with a reminder tomorrow must give one entry. Creating "Lunch" today afterwards must not add one, since after the first sync only later days are scheduled. Editing the first event to "Mom" with its own reminder off but the birthdays category must still leave one entry scheduled. That count depends on the edit path replacing rather than duplicating queue entries, which is probably the case but I should check.

The overflow test needs to observe the thread without waiting months. The scheduler logs "going to sleep" each time it waits, so I'll point the Logger's private _logger writer at a MemoryStream and turn on _enabled by reflection. I'll call Logger.Log first so its static setup has run and won't overwrite my writer. Then I add an event 60 days ahead, let it run for a second, exit, and disable logging again. At most three sleeps should appear. A busy loop would produce many more. The reflection makes the test fragile if those field names change, and I'll accept that.